The endpoint icon code and its related helpers have resource and correctness problems. Each icon conversion leaves a GDI bitmap handle and a System.Drawing bitmap unreleased, so a long session slowly uses up GDI handles. Icons read through the Sysnative redirect are given a path that still contains an unexpanded %windir%. The response from the remote image download is never closed. A pending timed revert of the cursor to the arrow can also override a cursor that was set after it. All of these should release what they use and behave as intended.

In the icon converter, the conversion calls CreateBitmapSourceFromHBitmap with bmp.GetHbitmap() passed inline. The comment already states that the pixels are copied, so the cached ImageSource no longer needs the GDI bitmap. However, the HBITMAP returned by GetHbitmap is never freed, and bmp is never disposed. Every cache miss therefore leaks one GDI object. I will store the handle in a local, build the image from it, release the handle through a DeleteObject P/Invoke into gdi32, and then dispose bmp. The alternative is to keep using the handle inline and depend on finalizers. That does not work for the HBITMAP, because GetHbitmap creates a separate object that the Bitmap finalizer never frees.

The Sysnative branch builds a path beginning with the literal text "%windir%\Sysnative\". File APIs do not expand environment variables, so the icon lookup probably fails and falls through. Expanding with Environment.ExpandEnvironmentVariables fixes this. The Substring(19) logic and the ",index" split stay the same, because a comma is unlikely to appear in the windows directory, so expansion does not change the number of split parts. In the remote-image path, the response is read inside the UI-thread invoke and then dropped. I will close httpResponse once that invoke returns, which means after the stream has been read into tempSrc. I need to confirm that the decode does not read lazily after that point, for example through a delayed-creation BitmapImage.

In SetCursor, an AppStarting cursor probably arms cursorTimeoutTimer to go back to the arrow later, and nothing cancels that timer. A later SetCursor with a different cursor can therefore be reset to the arrow. Disposing any existing timer first makes the newest call win. Related fixes elsewhere include the null-safe timer cleanup in the endpoints delegate and the parsing of the accordion title. Tests should check that the GDI handle count stays flat over repeated distinct conversions, that a Sysnative path resolves to an existing file, and that SetCursor(Wait) after AppStarting is still in effect once the timeout has passed.